The drive-matching routine names its variables in a way that misleads. The value checked against the 123.9–131 bounds is called a latitude, the one checked against 33–38.1 is called a longitude, and the route fields are called S_LAT and E_LAT even though the comments describe them as x and y. Anyone maintaining this code can easily mix the two axes up when editing the bounds test, the proximity test or the result string. The names should say what each value is. Filtering, matching and the result row layout must behave exactly as they do now.

In this loop the grid's column 7 goes into CarLat and column 8 into CarLon, each divided by 1000000. CarLon is then rejected outside 33–38.1 and CarLat outside 123.9–131. Inside, each route row gives column 1 as S_LAT and column 2 as E_LAT. The comment already says column 1 is "field x" compared with CarLat and column 2 is "field y" compared with CarLon. A box test within _dblGPSArea pairs S_LAT with CarLat and E_LAT with CarLon. On a hit, GCL gets E_LAT then S_LAT, which the comment calls y then x. The arithmetic is consistent, but the names are not. "Lat" holds the value with the 123.9–131 range, and "S/E" suggests start and end rather than two axes.

I could swap the names to CarLon and CarLat. I would rather use neutral axis names: CarX and CarY for the car, and RouteX and RouteY for the route fields. The comments already describe the route columns as x and y, and the output comment lists the layout as "place, time, empty, y, x". X/Y therefore lines up with the vocabulary that is already there, and it does not rest on my own guess about which axis is geographic latitude. I also update the comment inside the loop so it refers to the new names.

This is a rename only, so every comparison keeps its operands and bounds. The 38.1/33 test stays on the column-8 value and the 131/123.9 test stays on the column-7 value. The GCL concatenation must still write the y value before the x value, because LV_CruzList_Click reads columns 4 and 3 according to that layout. Reordering them here would break the click handler. StrCarLat is declared just above and uses the old naming. I am not touching it in this pass, but its uses still need a look to see whether it deserves the same treatment.

A test should feed the same grid rows and route table through the routine before and after the rename. It should confirm that the same rows are skipped by the bounds checks and that the same rows match. It should also confirm that the GCL strings and their colour choices are byte-for-byte identical, in particular that the coordinate fields still come out y first and x second.